In the bind screen for a BLE meter such as the FORA IR40, picking a user slot in the "新增其他裝置" (add other device) dialog does not always stick. Suppose the user picks slot 3, cancels, then reopens the dialog. The field now shows the saved slot 1. If the user picks slot 3 again, the field stays at 1, and the meter gets added with the wrong slot. The slot a user picks in a reopened dialog should be the slot the meter is added with, so readings go to the right user.

In TxtUser_Touch, the user-slot picker reads userId from the device's connect_code. It writes that value into the EditText only when it differs from oldUserIndex, and then updates oldUserIndex. The trouble is that the field can be reset independently. When the add dialog is reopened, the field shows the saved slot (1 in my scenario) while oldUserIndex still holds the slot from the cancelled attempt (3). Picking 3 again then matches oldUserIndex, so the field is never rewritten and keeps showing 1. The meter is then added with that stale value.

The fix is to always assign _txtView.Text = userId, and to keep the inequality check only for updating oldUserIndex. I considered resetting oldUserIndex when the dialog is cancelled or reopened instead. That would spread the state across more places and still depend on every reset path agreeing. Writing the field unconditionally is harmless when the value already matches, and it makes the field reflect the pick regardless of how it was reset. I'll update the comment to say why the field is always written. Whatever else reads oldUserIndex probably still needs a look.

The test should reproduce the sequence exactly. It seeds an FORA_IR40 BLE device and opens BindAPIActivity, then dismisses the intro prompt. It picks rbUser3 and checks the field reads "3", then cancels and reopens and checks the field reads "1". Next it confirms the picker again without changing the selection, which stays at slot 3, and enters a udid. The request the app sends should then carry "udid=AB123/3".